The main menu script has accumulated small bits of noise that make it harder to read and maintain. The unlock loop uses a meaningless counter name. A field is set to null right before it is assigned a new object. The tween setup calls are wrapped in more syntax than they need and reach the play button by a roundabout path. I want these spots tidied so the intent is obvious, with no change in what the menu does at runtime.

Right now `UnlockAll` sets "levels" to 20, then loops a counter called `temp` from 1 to 4 and writes "car" plus the counter as 1, then sets "unlock_all" and saves. The counter is really a car number, so I'll name it `car`. In the setup code, `rateusDialog = null` comes directly before `rateusDialog = new RateUsDialog()`. The null store does nothing, so it can go. The `iTween.Hash` calls build an explicit `new object[] { ... }`. Hash probably takes a params array, so passing the key/value pairs directly gives the same array with less clutter. I'll keep every key and value as it is: alpha 0.5, time 1 and pingPong for the fade; rotation (0,0,10), time 2, easeInOutBounce and pingPong in `f1`. `f1` passes `PlayButton.transform.gameObject` while `FadeTo` already takes `PlayButton`. That points to the same object, so I'll pass `PlayButton` directly.

I'm making the same edits in the second menu script, where the unlock loop, dialog setup and tween calls are identical. That script also reads "MMCB" into `CB` and never uses it, so I'll drop the read along with its comment. None of this should change behaviour. A check should confirm that `UnlockAll` still writes car1 through car4 as 1, "levels" as 20 and "unlock_all" as 1. It should also confirm the play button still pulses and rotates with the same parameters, and the rate-us dialog handlers are still hooked up.